Local path tweens start at the wrong place when the object has a parent. The first point is applied as a world position even though the path is local, so the object jumps before moving. Start at the first point in the parent's space. Also, killing a tween or clearing everything leaves its Lua waypoint callback alive, so those callbacks are never released.

The local path helper builds path2 from the Vector3 arguments. It then assigns path2[0] to transform.position before activating the object. The points are meant to be relative to the parent, so for a child of an offset parent the start is wrong. A parent at x=10 with a first point of (1,0,0) puts the mover at world 1 instead of local 1. The fix is to assign transform.localPosition, which matches the local path mode. A test should place the mover under an offset parent and assert that localPosition equals the first point right after the call. It should also check that localPosition equals the last point once the tween has run.

Separately, the kill path only calls Kill on the dic_Tween entry and keeps it registered. Any LuaFunction stored in dic_func for that transform stays undisposed. I dispose and remove it there, guarded by ContainsKey. The clear-all path empties dic_Tween but never touches dic_func, so I dispose every stored function and clear that dictionary before DOTween.Clear. I should still check that the completion handler can't dispose a function that has already been removed.